The board test that removes an action asserts that the offer refills to a hard-coded 5 cards. If the offer size is tuned, the test breaks even though the behaviour is correct. The test should check against the game's configured action-offer size.

In BoardTests, after clicking ACTIONS[2] in remove-actions mode, the test checks three things. It expects ActionOffer.Instance().ACTIONS.Count to equal a literal 5. It expects the removed CardInfo to be the single entry in ActionDiscard.Instance().DISCARDED. It expects the RemoveActionsMode component and its clone object to be gone. The literal 5 duplicates a gameplay tuning value. The assertion just above it also uses 5, for EndlessOverState.DAYS, but the two numbers mean different things. The same kind of clean-up is happening elsewhere: the unlock cap of 50 is being replaced by GLOBALS.MAX_UNLOCK in Utils and MainMenuState.

I'll compare the count to ActionOffer.MAX_ACTION, which probably needs to exist on ActionOffer as the refill target that the offer logic itself uses. If ActionOffer still fills to its own literal, I have to point it at the constant too. Otherwise the test would only compare two separate copies of the number. I'll leave the DAYS assertion alone. The test should keep pinning the behaviour itself: removing a card leaves the offer back at full size.